The shared utility library that provides DataConvert and Bean now lives under the Renrafen.CommonUtil namespace, not the bare CommonUtil namespace. The Amazon appliance product builder in NetShop.Amazon.Biz still calls DataConvert through the old CommonUtil path. Those references no longer resolve, so the project does not build against the current library. The builder must compile against the renamed namespace. Its conversion behaviour must not change: how capacity, voltage, wattage, noise level, lithium battery fields, dishwasher cycles and similar values are parsed, kept or dropped must stay exactly as it is today.

The appliance builder walks property rows in a switch keyed on the property name. For numeric and boolean properties it converts the text with CommonUtil.DataConvert. ToDecimal fills dimension values such as Capacity, EnergyConsumption, NoiseLevel, Voltage, Wattage, ItemThickness and the dishwasher's CounterDepth. ToInt guards fields that are kept only when the value is a positive integer: the three lithium battery fields, StandardCycles, OptionCycles and the microwave's Racks. ToBoolean sets IsWhiteGloveRequired and IsPortable, each with its Specified flag forced to true. Efficiency is assigned only when ToDecimal returns more than zero.

The library namespace has moved from CommonUtil to Renrafen.CommonUtil. Every call here uses the fully qualified form CommonUtil.DataConvert from inside NetShop.Amazon.Biz. With no top-level CommonUtil namespace any more, none of these calls bind. A using Renrafen directive would not help either, because a C# using directive imports types, not nested namespaces, so the CommonUtil.X prefix would still fail to resolve.

One shortcut would be a namespace alias, mapping the name CommonUtil to Renrafen.CommonUtil, which would leave every call site alone. I would rather rewrite each call to Renrafen.CommonUtil.DataConvert. The other projects moving with this rename, such as the MisaZo Amazon builder and the NetShop.Client forms, swap their using directive and also fully qualify each DataConvert and Bean reference. An alias in this one file would make it the odd one out. It would also leave a name that looks like the old namespace, which is misleading the next time someone searches for leftover references. The work is mechanical: only the qualifier changes, and every argument, comparison and assignment stays as it is.

The main risk is behaviour, not syntax. The comments here rely on exact conversion results. A positive integer for LithiumBatteryEnergyContent is kept, while "0" and "abc" are dropped and hasProduct stays true so the row can still reach the subtype switch. Zero, negative or non-numeric text leaves Efficiency unset. Dimensions with zero values are left off after the loop. All of this depends on the renamed ToInt and ToDecimal returning zero or less for empty or non-numeric text, and on ToBoolean handling the same inputs as before. I still need to check that Renrafen.CommonUtil.DataConvert keeps those semantics and is not a reworked version. Any difference, such as throwing on bad input, would silently change which fields reach the feed.

Outside this file, any remaining fully qualified CommonUtil references and any using CommonUtil directive in this project also need updating, and the project reference must point at the renamed assembly. It is worth searching the whole solution for the bare prefix. I should also check whether this file has its own using CommonUtil line at the top, which would break in the same way.

Tests should first confirm that the project compiles. Beyond that, they should fix the conversion outcomes the comments describe. Lithium battery voltage, weight and energy content should be kept for a positive integer and dropped for "0" and non-numeric text. StandardCycles, OptionCycles and Racks should follow the same rule. Efficiency should stay unset for zero, negative and non-numeric input. IsWhiteGloveRequired and IsPortable should carry false with Specified set to true. Capacity and CounterDepth should be attached only when their values are above zero.